Typed data tables such as Yohoyoryo_allTable keep their column fields at class level, so every instance and every clone shares one set. Whichever table most recently ran InitClass or InitVars owns those references. The result is that creating or cloning a second table silently repoints the first table's column accessors at the other table's columns. Lookups and row access on the original then touch columns that belong to a different table. Each table instance, including each clone, should keep its own column references so that its accessors always refer to its own columns.

At present every m_…Column field in Yohoyoryo_allTable is declared Private Shared. The Friend ReadOnly accessors, such as Yoho_YJcodeColumn, return those fields unchanged. The summary comments say this plainly: whichever table last ran InitClass or InitVars decides what the fields point to. The Clone documentation also says that after cloning, the original table's accessors return the clone's columns. Clone calls MyBase.Clone(), which creates the new instance through CreateInstance, and InitVars then rebinds the fields by name to the clone's columns. Because the fields are Shared, that rebinding overwrites the references the original table depended on.

The cause is simply the storage class of the fields. A DataColumn belongs to exactly one DataTable. Holding it in a Shared field means only one table's columns can be remembered at a time. Any code that builds a second instance breaks the first. Cloning, merging, a typed DataSet creating its own copy, or just two forms each filling a table are all enough to do it. The damage shows up as reads against the wrong table's column or as errors about a column not belonging to the table. Once the table has been used twice, the outcome depends on which instance was initialised last.

One fix would be to leave the fields Shared and have the accessors look columns up by name on Me.Columns each time. That leaves the misleading shared state in place and adds a lookup to every row access. Another would be to re-run InitVars before each use. That is fragile and still races when two instances are live. Making the fields instance fields is the natural repair. InitClass and InitVars already assign them per table, so they only need somewhere per-instance to store the result. The accessor bodies need no change, because they already just return the field.

The doc comments have to change with the declarations. The summary on the schema region and on the accessor region should say that the fields belong to this instance and are valid once InitClass or InitVars has run. The Clone summary loses its sentence about the original's accessors returning the clone's columns. The same pattern exists in Yohoyoryo_stage2Table, PatientTable and the tooth-state schema table, so those get the same treatment. Any other typed table in the project written the same way probably needs a look too. I also want to check whether anything reads these fields from a Shared member or from another class's static context. That code would no longer compile and would need an instance to read from.

For edge cases, the constructor path that calls InitClass must assign every field before any accessor is used. That matters more now, because an instance whose initialisation was skipped sees Nothing instead of some other table's leftover column. The same holds for deserialisation or schema-inference paths that go through InitVars. Clone still relies on InitVars rebinding by name, so the clone gets its own references and the original's stay put.

A test should create one table and capture Yoho_YJcodeColumn. It should then create or Clone a second table and assert that the first table's accessor still returns the same column object, whose Table is the first instance. It should also assert that the clone's accessor returns a different DataColumn owned by the clone. A row-level check helps too: setting a value through the original's accessor must not touch the clone.